Two J9 tests in ReportTests repeat the same setup step by step. Each opens order 1, adds an item, scans card 1001, waits past the check-in window and then changes the order so the service holds it. If this setup drifts in one copy, the tests stop sharing a common premise without anyone noticing. The setup should live in one place, and both tests should keep checking exactly what they check now.

Today J9_CardOrderGetsAServiceOrderThatFollowsItsChanges and J9_CardOrderBilledAfterItsServiceOrderExistsKeepsOneServiceOrder each build their own Till with the same sequence: "new 1", "add 1 1", "button 1" with "0" and "barcode 1001", a Thread.Sleep(Window), then "add 1 3". Both depend on the same premise, a card order that the service already holds after the 5 s window. I'll move that sequence into a private static helper that returns the Till, with a summary comment saying why the sleep is there. A shared fixture or constructor would fit poorly: the other tests in the class probably need different setups, and the sleep is slow, so only tests that need it should pay for it.

The helper must not dispose the Till. It builds it with a plain `var`, not `using var`, and each caller takes ownership with `using var till = ...`. Otherwise the tests would get a disposed object. The steps and their order stay identical, so the assertions stay valid: a single order in state, its id matching order 1, and customer id 101. Billing, paying and closing stay in the second test. Nothing outside this file needs to change.